The example program starts scene 0, loads later scenes from Scenes/ and runs the frame loop, but nobody can interact with it. Nothing is drawn, so a run just sits on whatever scene it reaches. There is no way to press a button or fill in a text field, which means server selection, test login and later scenes cannot be reached by hand. I want a way to drive the UI from the console while the program runs: typing a button's name presses that button, and typing "field=text" sets an input field's text.

Right now Main parses an optional seconds limit, calls Start to set up scenes and place LogoMgr, and hands EngineHost.RunUntil a per-frame callback. That callback only reports scene changes and always returns false. So the loop runs until the application quits or the time runs out, and nothing outside can poke the UI. Since there is no rendering, the console is the only input channel available.

Console.ReadLine blocks, so I can't call it inside the frame callback without stalling the engine loop. I'll read lines on a background thread and push them into a ConcurrentQueue. The frame callback then takes at most one line per frame and handles it on the loop's own thread, which keeps all UI object access on that thread. The thread is marked IsBackground so it won't keep the process alive once the seconds limit ends the loop. I trim each line so stray whitespace doesn't spoil name matching. When ReadLine returns null at end of input, the thread just stops.

For handling, I split on the first '=' only, so the text itself may contain '='. If there is an '=', I look up an InputField by name through FindObjectsOfType and set its text. Otherwise I look up a Button by name and invoke onClick. This goes through the button's own listeners, not around them. Unknown names print "no button" or "no input field" rather than failing silently. An empty line will just report no button. I'll document the console syntax in the header comment. A test should check that a queued "name=text" sets the field, that a button name fires its listeners, and that unknown names print the messages.